When the preview scale changes, the fold-line preview does not update. Its start and end points, the scale, and the valley-fold shadow height and width keep their old rendered values. The fold line should redraw at the new scale like the rest of the preview.

This class already detaches `OnScalePropertyChanged` from `this.scale.PropertyChanged` in its cleanup code, and probably attaches it in the constructor. The handler it names does not exist, so the class does not compile. The values the view binds to are computed from the scale. `StartPoint` and `EndPoint` go through scaling, and the valley-fold shadow dimensions probably do too. They change silently, and bindings keep showing stale geometry. I am adding the handler next to the unsubscribe and having it raise change notifications for the start point, end point, scale, and the two shadow dimensions.

Several sibling models get the same kind of handler. Some of them loop over a name list. Here I raise the five names one by one, because only these five are known to depend on scale. I still need to check whether anything else in this class reads `this.scale` and needs a notification. A test should change the scale and assert that all five property-changed events fire, and that none fire after disposal.